The IL hook classes for HookEvents.Terraria.Main are split across several files, each declaring its own copy of `Main`. Some event-args classes, such as DrawNPCAggroEventArgs and its OriginalMethodDelegate, are declared in more than one place. These duplicate type declarations collide, so the project does not compile. The split layout needs to build without merging everything into one file.

Each file declares `public static class Main` inside the IL.HookEvents.Terraria namespace, with nested event-args classes and their OriginalMethodDelegate classes under it. Every one holds ILContext.Manipulator events whose add and remove forward to HookEndpointManager. Once a second file declares the same `Main`, or the same nested class such as RegisterDisplayResolutionEventArgs or DrawNPCEventArgs, C# treats it as a duplicate definition. The type has to be allowed to span files.

Merging every file into one would work, but it would give one huge file and lose the per-area grouping. The lighter fix is to mark `Main` as partial everywhere. Any nested class that is declared in more than one file needs the same marker, and so does its OriginalMethodDelegate.

Classes that appear in only one file, like get_HorizonPhaseEventArgs, can probably stay non-partial. All declarations of a given type still need a look, because a single declaration left without the partial marker still fails to compile.

Member names must not clash across the parts. For example, a `ctor` event declared twice for the same class would still be a conflict. A build is the real test. A small check could also confirm that each event still resolves to its intended MethodBase.